The warehouse edit form, frmEditarAlmacenes, has no public constructor that builds its controls. Its branch and article helpers are declared but never created. Opening it from the warehouse catalog, to add or modify a warehouse, cannot work until the form can be constructed and has both helpers ready.

Right now frmEditarAlmacenes only declares its helpers. ClassSucOLoc (claseSucursalesJalmeniaLocal) and ClassArt (claseArticulosa) have no initializer, so any use of them would hit a null reference. The form also lacks a parameterless constructor that calls InitializeComponent. The new frmAlmacenes catalog will open this form for new and modified warehouses, so it needs a normal constructor. The sibling forms frmAlmacenes and frmFrameRadix set up this way. They create their helper classes inline at the field and call InitializeComponent in a plain public constructor. frmLoader instead creates its helpers inside the constructor.

I'll follow the inline-field style, since this form has only two helpers to create. ClassO and ClassAlmLoc stay unassigned for now. ClassO probably gets built at show time, as frmAlmacenes does with claseMireDor(1), but I still need to check where both are assigned in this form. A test should pin down that the form constructs, shows its controls, and can read branches without a null reference.